The daily "games played" mission only counts games from one particular minigame, so playing any other minigame earns no progress. Any minigame played with a score above zero should count toward it. The eat-food refresh should also stop asking callers to repeat a food id they have already checked.

Right now RefreshMissionMinigameGamesPlayedStatus only adds progress when the passed idMinigame equals currentMission.idMinigame. MiniGameManager passes minigameStatus.id after a game with a positive score, so only the one targeted minigame moves the MINIGAME_GAMES_PLAYED mission. I want the mission to mean games played across all minigames, so I am dropping the id parameter and keeping only the mission-type check. RefreshMissionMinigameScore still takes an id, because a score target is tied to one minigame. RefreshMissionEatFood also compares idFood with currentMission.idFood, but CharacterController already checks both the type and the food id before calling it. So I am removing that duplicate parameter and leaving the food filter with the caller.

The callers in MiniGameManager and CharacterController need their arguments dropped. The DailyMissionTests cases that fed a wrong minigame id or a wrong food id no longer apply. The tests should check three things: a games-played refresh while the mission is EAT_FOOD leaves currentValue at 0, a single games-played call adds exactly its count, and neither refresh changes a MINIGAME_SCORE_ACHIEVEMENT mission.